The receiver finders can stop polling for good. If anything fails during a timer tick, including a subscriber to ReceiverFound or ReceiverLost that throws, the next check never happens, and receivers are no longer found or lost until the service restarts. Adding ports by hand is also unreliable, because a ManualTrigger call can land while the finder's own periodic check is walking the same set of ports. That check can then fail, which stops polling too. Polling should keep going after a failed tick, and hand-added ports should be addable at any time without breaking the check.

Both finders run a Timer with AutoReset set to false. Their timer_Elapsed handlers run the check, CheckConverters or CheckPorts, and then call timer.Start to arm the next tick. Nothing sits between the two calls, so an exception skips timer.Start and the timer is never armed again. The exception can come from a subscriber, since the events are raised from inside the check. The fix is to wrap the check in try/finally and restart the timer in the finally. I won't switch to AutoReset true, because the existing comments depend on checks never overlapping. I also won't swallow subscriber exceptions inside the Fire calls, which would hide real faults from callers that raise the events directly.

ManualReceiverFinder has a second problem. The comment already admits that manuallyAddedPorts is touched on a thread-pool thread without a lock. ManualTrigger and ManualRemoveTrigger change the dictionary on the caller's thread, while CheckPorts enumerates it on the timer thread. That can throw a collection-modified exception, which then also kills the timer. I'll add a private lock object and hold it for the add, the remove, the copy taken for enumeration, and the removal of lost keys. CheckPorts will enumerate a copy, so the comparison with present ports and the raising of ReceiverLost happen outside the lock. Holding the lock across the events would invite deadlocks with subscribers that call back in. OnReceiverFound in ManualTrigger also stays outside the lock.

Some behaviour stays as it is. Adding the same port and type twice still throws, because DeviceInfo is the dictionary key. ManualRemoveTrigger still matches by port name only and still raises ReceiverLost even when no entry matched.

For tests, I'll add a subscriber that throws the first time it sees a given ReceiverType. It goes on ReceiverFound in the USB finding test and on ReceiverLost in the hand-added test, so the existing expectations now also show that later polls still report changes. A new test drives ManualReceiverFinder directly. One thread loops on CheckPorts while the main thread adds many distinct ports through ManualTrigger, and the test asserts that the checker thread caught no exception.